The spell-checker sample's tests skip two behaviours a user sees at once. Nothing checks that the plain text box marks misspelt words as you type: one mark per bad word, placed under that word, and gone once the word is corrected. Nothing checks that running the modal check on the grid and pressing Change fixes the active cell's text. Both need tests so that a regression in either shows up.

Form1Tests already drives the tabbed form. It switches ultraTabControl1 to a tab, sets text, and uses the Click and Press helpers to answer the spell dialog. It checks the non-modal check and the grid editor's lifetime. It never looks at the as-you-type marking on tbSpellChecked, and it never checks what a Change does to a grid cell.

For the marking, the sample probably draws each mark as a child control with a red BackColor on the text box. So I count the red children of tbSpellChecked instead of reaching into the checker's internals. I switch to tab 1 and call Application.DoEvents so the marks get laid out. The starting text should give two marks. Setting "Teh end" should leave exactly one, and its Left should equal GetPositionFromCharIndex(0).X, which ties the mark to the position of the misspelt word. Setting "The end" should leave none, which shows that stale marks are cleared and not kept. The mark query has to run again after each change, so I hold it as a lambda rather than a list I compute once.

For the grid, I switch to tab 3 and make row 1's "Checked Text" cell active. Then I click btSpellCheckUgModally and answer "Change" once, and expect the helper to report a single dialog. I must leave edit mode before reading the cell so the editor's text is committed. The expected text is "Another row of text to check.", which is probably that row's seed text with its misspelling fixed. I should confirm this against the sample data.